After an attempt at a scale exercise such as G Major, the virtual keyboard does not cover every key the attempt needs. The scale runs up past the octave to G5, and that key cannot be played from the on-screen keyboard. The keyboard should span the notes the finished attempt actually expects, so the whole scale can be played on it.

Once an attempt finishes, the play page clears the drawing, updates the grade in Controls and awaits ShowResults. Nothing in that path tells Flow.VirtualKeyboard which pitches the attempt used. The keyboard probably keeps whatever range it had before. For G Major that range doesn't reach the top G, so pressing G5 on the keyboard has nothing to hit.

I'll derive the range from the attempt itself. I'll gather the expected note of every graded note across all of attempt.AllMarks. Notes with no pitch get dropped, and so do notes whose grading is skipped, because they shouldn't stretch the keyboard. The pitches go to ShowPieceRange under an "attempt" key, and ShowUpcomingRange is then pointed at that same key. I could simply widen the keyboard to a fixed large span instead, but that would crowd the keys and ignore what each piece needs. This file also needs System.Linq.

For the test, I'll select G Major Scale from keyDropdown index 2, wait until virtualBtn appears in the popups, and press G5. Then perform should still end with the verdict of 6 passed receipts.